The fade-in routine wraps its RectTransform use in null checks, so a control missing that component fades in silently without its slide-from-top motion. Every UI control using this fade should have a RectTransform, so the guards only hide misconfiguration and add noise. Simplify it.

Right now the fade-in coroutine fetches the RectTransform with GetComponent. If the lookup returns null, it falls back to Vector2.zero for the end position, and the per-frame Fade callback checks for null again before lerping anchoredPosition. The guards can only matter for a control with no RectTransform. On such a control the fromTop offset is applied to a zero vector and then discarded, so a broken setup fades in with no motion and no error. For a UI control that should not happen, and silently skipping it makes the misconfiguration hard to notice.

I'll drop both guards. The end position is read straight from anchoredPosition, and the callback becomes a one-line lambda that lerps between start and end. A missing component then throws at the read, when the fade-in starts, instead of being swallowed. I'm not adding a RequireComponent attribute in this change. The fromTop branch and the Fade(0f, 1f, …) call stay the same. Fadeout probably also touches the transform and still needs a look for the same kind of guard. A test should check that with fromTop set, anchoredPosition starts offset by FromTopOffset and ends at the original position.